The PlutoManager startup code imports many namespaces it no longer uses, and several of them come from libraries that are being replaced by in-project UI and shared code. The application should build against the reduced set of dependencies, so that it can run and be tested without them.

This startup file still has a long block of using directives, and probably only a few of them are needed. Among them are Nova.Diagnostics, the AV data process service, the client common files, the PlutoClient common code, the UI Common and Config sub-namespaces, language resources, the firewall helpers, Nova.Updater.UI, Nova.Windows.Forms, Nova.Xml and PlutoManager.Properties. The UI is being rebuilt inside the project, with forms such as the playlist base and the add-player dialog under Nova.Pluto.PlutoManager.UI. So some of those namespaces may no longer resolve, and a stale import is enough to break the build.

Besides the System directives, I keep only Nova.Control.Assist, the Common, Control and UI namespaces of Nova.Pluto.PlutoManager, Nova.Pluto.SDK and Nova.Updater. I prefer trimming to adding stub namespaces or keeping the old assembly references alive just to satisfy imports. Before I drop each directive, I check that no type in the file's body still needs it, because an extension method or an attribute can hide such a use. A clean build is the real check. The new tests, which drive the main window for language, help and updates, should then compile and run against this trimmed file.